Several grid save and validation routines build a new business object and then immediately overwrite it with the row's DataBoundItem or a lookup result. That object is never used, which is wasted work and confusing to read. The routines should just use the bound item or lookup result directly.

In the save routine, for each non-null row I create a fresh Cls_FE_SoggettiEmittenti and then at once replace it with the cast of row.DataBoundItem. The null check that follows, which reports ERRORESALVAGRIGLIARIGA, only ever sees the cast result, so the first object is dead. The same pattern appears elsewhere: ClsElencoParametriValori and ClsFE_Entity are constructed with `this` and then overwritten by the bound item, and a TestaCategoria is built and then replaced by TestaCategoria.GetByPk(idCat).

The fix is to declare each variable straight from the cast or lookup. One thing is worth checking: whether any of those constructors, especially the ones taking `this`, have side effects such as registering with the form. If one does, dropping it changes behaviour. If none do, this is purely cleanup. The cast still throws on a wrong type, and a null DataBoundItem still reaches the same null branches. Existing save tests should behave the same. A test could also confirm that a row whose DataBoundItem is null still produces the error message.